The main (background) image on the touch-manipulation canvas is fitted to the canvas only once, on the first draw after it is set. When the canvas later changes size, for example on layout, rotation or a resized view, the image keeps its old placement and no longer fits. It should be fitted again whenever the canvas size changes.

Right now a boolean, mainPlaced, is cleared when a new main layer is inserted at index 0. In the paint handler, Fit(main.Bitmap, rect) runs only while that flag is false, and then the flag is set. So the first paint decides the matrix for good. If that first paint comes at a provisional size, or the view is resized later, the image stays fitted to the stale size. My plan is to store the canvas size the fit was done for, as an SKSizeI taken from e.Info.Size. I reset it to SKSizeI.Empty when a new main bitmap arrives, and refit whenever it differs from the current size. A single field then covers both the new-image case and the resize case.

One trade-off: a refit on resize overwrites any panning the user did on the main layer when CanTransformMainBitmap allows it. I accept that, because a placement made for the old size is wrong anyway. A test should lay out the canvas at one size, paint, lay it out at a different size, paint again, and check that the image fills the new bounds. The test helper that lays out each named canvas probably needs a look, so it lays them out in order and returns the last one.